The option sheet for the E-mini S&P 500 options does not yet show usable deltas under the series' default hedge method. The method names the parts use do not line up on one meaning, so the saved default of 1 does not mean the model's own Black-Scholes delta. The delta_c and delta_p lines should carry model deltas that are right for their sign and order, so a trader can hedge from the sheet.

Right now HedgeDeltaType lists seven names in sequence: Hedge_Delta, Iterative_Delta, IterativeDelta, BlackScholes_Delta, Float, Delta and Iterative. That gives each name its own value, so a series saved with hedge method 1 reads back as Iterative_Delta. Parts of the code that use the other spellings probably check for names that never line up with one another. There are really only two methods: the model's own Black-Scholes delta and the iterative delta, which prices with the underlying moved each way. I'll make Iterative_Delta 0 and Hedge_Delta 1, and have every other spelling point to one of those two. That keeps existing callers compiling and makes the saved 1 mean the model delta, without renaming anything at the call sites. The places that branch on these names still need a look, to check they compare against the intended method.

The test extends the existing option-sheet test. Once the call quotes show, it parses the non-empty delta_c and delta_p cells using the invariant culture and waits until each line has three values. For calls, delta must strictly fall as the strike rises and stay between 0 and 1 exclusive. Each put's delta must be within 0.02 of the call's delta minus 1. That tolerance allows for put-call parity being inexact with discounting and rounding on the sheet.